Config lookups in the LingShou (spirit beast) panel use their own type-ID enum, DataType, with values like DataType.LingShou, DataType.LingQLevel, DataType.LingQRank and DataType.ShouSkill. Other modules use different ones (ConfigName, kConfigDataType, DataConfigCenter.ID). The project is consolidating every config-data lookup onto one shared set of type identifiers. The beast panel should look up beast, LingQi level, LingQi rank and beast-skill config through that shared set. Behaviour must stay exactly the same. This matters because scattered, parallel enums drift out of sync and make config lookups hard to audit.

Right now this panel fetches its config through CDMC.instance.getData and getDataArray. It casts an enum value to int for the type key: (int)DataType.LingShou, DataType.LingQLevel, DataType.LingQRank and DataType.ShouSkill. It does this during initialisation, when it loads the whole beast dictionary into m_Dic and returns early if that is null. It also does it when building temporary info for unowned pets, when working out the activation requirement text, and in setSkillInfo for the skill name and the skill icon. The attribute view uses it too, although that view also calls ConfigDataManagerCenter helpers for the level and rank configs.

The need is consistency, not a bug. Sibling files reach the same tables through other enums. One LingQi panel uses ConfigName.LINGSHOU and ConfigName.LING_QI_LV. A stone-equip helper uses kConfigDataType.kLingshou. The guide setup uses DataConfigCenter.ID.GUIDE_STEP. All of these are moving to a single ConfigDataType. This file has to follow, so that only one identifier set is left to keep in sync with the config loader.

The mapping is a straight rename:
- DataType.LingShou becomes ConfigDataType.LINGSHOU.
- DataType.LingQLevel becomes ConfigDataType.LINGQI_LEVEL.
- DataType.LingQRank becomes ConfigDataType.LINGQI.
- DataType.ShouSkill becomes ConfigDataType.SHOU_SKILL.

The rank one is the easiest to get wrong. The other LingQi panel pairs LINGQI with LingQConfigData and LINGQI_LEVEL with LingQLvConfigData, and the rank lookup here also returns LingQConfigData. So LINGQI is the right target.

I am keeping the explicit (int) casts. The call sites already compile against the int overloads. The guide code also keeps (int)ConfigDataType.X, while the LingQi panel passes the enum directly. I can't tell from here which overloads CDMC exposes, so the cast is the conservative choice. I'm also leaving the ConfigDataManagerCenter.getLSLvConfigBy and getLSRankConfigBy calls alone, because they take no type key.

The real risk is numeric. If the old and new enum members don't have the same underlying integer, every lookup silently returns null or the wrong table. That hits hard here:
- m_Dic being null stops initialisation before the grid and button listeners are set up.
- config.getActiveType() would throw on a null config.
- lvConfig.getRank() would throw.
- skillData.getName() would throw.

So I still need to confirm that each ConfigDataType value matches the key the loader registers its table under. I should probably also check whether DataType is still used anywhere once the remaining files switch over.

A test should open the beast panel with config loaded and check several things:
- m_Dic is non-null and holds the expected beast entries.
- Selecting an unowned pet shows its base skill text.
- A rank-gated pet that is not yet active shows the requirement text. This needs both the LINGQI_LEVEL and LINGQI lookups to resolve, with a LingQConfigData returned for the rank.
- The skill icon and name resolve through SHOU_SKILL.

A simple assertion per identifier would also help: each getData call with the new key returns an object of the expected config class for a known id.